The repeat checkbox in the player doesn't do what it shows. When it loads, it ignores the saved repeat mode. Clicking it never changes that setting, so the queue logic keeps acting on a stale mode. The box should show and cycle through Off, All and One, keep the choice, and have the Next From queue follow the mode that was just picked.

Right now CheckBox_Loaded is an empty handler, so cb starts in whatever state the markup gives it, whatever Settings.Default.Player.RepeatMode holds. Cb_Click reads RepeatMode to decide whether to empty Next From (Off) or append the whole playlist (All) when selectedSongIndex equals CurrentlyPlayingPlaylist.Count - 1. Nothing ever writes RepeatMode, so the click acts on the old value and the box and the setting drift apart.

I'll use the checkbox's three states directly: false is Off, true is All, null is One. On load I set cb.IsChecked from the saved mode. On click I write the mode from cb.IsChecked before the last-index check, so the queue logic sees the new value. The box probably needs IsThreeState enabled in the markup so a click can reach the null state. That still needs a check, or One can never be picked.

I map inline rather than adding a helper because only these two handlers use it. The index -1 case with an empty playlist still triggers the queue branch, as before. The One mode falls through both branches and leaves the queue alone. Whether the setting gets saved is up to other code.

Tests should pin down that the load-then-click cycle goes Off, All, One, Off. They should also check that the queue change uses the newly set mode.